The search-filter entity in the Entity namespace drops whatever it is given. The minimum price, maximum price and keyword properties ignore assignments and always read back as zero or null. Filters set by callers are lost, so searches cannot be narrowed by price range or keyword.

Right now the two price getters return 0 and the keyword getter returns null, and all three setters have empty bodies. Any value a caller assigns is discarded, and any code that reads the filter sees an empty one. I am backing each property with a field, priceMin, priceMax and keyword, so the getter returns the stored value and the setter writes it. I keep the existing MethodImpl NoInlining attributes so nothing else about the accessors changes. An auto-property would be shorter, but explicit fields fit the current accessor shape and leave the attributes untouched.

Those fields have to be declared in the class if they are not there already, with types that match the properties. That is probably numeric for the prices and string for the keyword, but I still need to check the property declarations. This class does not validate a minimum that is greater than the maximum, so I leave that question to the consumers. A test should set each property and read the same value back, and should confirm the defaults stay 0 and null when nothing is set.